Saving a CsConcept through the add-or-update methods goes wrong in three ways. The string version throws a FormatException when the Id text is blank, so callers must invent a Guid even for a new record. When a record with the same code already exists, the caller's Id overwrites that record's own Id. And passing IsNew as false explicitly never loads the existing record, so there is nothing to update. Wanted: a blank Id is accepted for a new record, an update keeps the stored Id, and an explicit "not new" updates the record found by code.

Today the string overload starts by calling new Guid(IdAsString), which throws on empty or whitespace text. It then decides between creating and updating, and afterwards calls PopulateFromStringValuesAsync with the caller's IdAsString, so every field, Id included, is copied onto whatever model it has. The typed overload does the same with csModel.Id = Id. Both overloads default isNew to true when IsNew is null and look the record up by code in that case. When IsNew is false, neither overload performs any lookup, so csModel stays null. The populate call, or the property assignments, would then run against nothing.

There are two causes. First, Id is treated as something the caller always supplies and always wins, even on an update where the stored record already has its own identity. Second, the "explicit false" path was never wired to load anything. I want Id to come from the caller only when a record is being added, and an update to always work on the record found by code.

For the blank Id, I map empty or whitespace text to Guid.Empty instead of parsing it. Any other text still goes through the Guid constructor, so malformed input still throws, which I want to keep. On the add path, Guid.Empty then reaches GetNewTWithoutRequiredAspectsAsync as the Id. I expect that method to assign a fresh Guid when it is given an empty one, and I need to confirm that before relying on it. Otherwise new records would all share the empty Guid.

For keeping the stored Id, the string path cannot easily leave Id out of PopulateFromStringValuesAsync without changing that method's signature, which lives elsewhere. Instead I pass csModel.Id.ToString(), so populate rewrites the Id with the value the model already has. On an add, that is the new record's Id. On an update, it is the stored one. In the typed overload I simply guard the assignment with isNew. For the explicit-false case, both overloads gain an else branch. It runs only when isNew is false and csModel is still null, and it loads the record with GetModelTByCodeAsync. That way the null-IsNew path, which already looked the record up, is not queried twice.

One edge case I don't solve here is an explicit false when no record with that code exists. GetModelTByCodeAsync probably returns null then, and csModel.Id would fail with a null reference rather than a clear error. That needs a look, at least so the failure is understandable. Code itself is still overwritten from the input, but on an update it is the same code used to find the record, so nothing changes in practice. The comments on both overloads also need to say that Id is no longer overwritten on update.

Tests should cover the following for both overloads:
- A blank Id with a new code creates a record with a non-empty Id.
- An existing code with a different caller Id updates the fields but keeps the stored Id.
- IsNew explicitly false loads the record by code and updates it.
- IsNew explicitly true still uses the caller's Id.
- Non-Guid, non-blank Id text still throws FormatException.